After a time jump effect finishes, triggering another jump in the same room does nothing: the other-world camera never turns back on. A second jump should behave like the first. Separately, the front mask quad is offset incorrectly when the camera is rotated.

At the end of the time jump routine I refresh the other-world camera status with -1, re-enable otherWorldCameraReset and hide timeChangeMainPlane, but TimeJumpEffectCoroutine still holds the finished coroutine. The start path probably treats a non-null field as "effect already running" and refuses to begin a new one, so the second "jump" signal is ignored and OtherWorldCamera stays disabled. I'll clear the field to null as the routine finishes instead of reworking the start guard, because the guard is still right while an effect really runs. I should still look at other places that stop or overwrite the coroutine to confirm they reset the field the same way. The test should signal "jump" again after the first effect ends, run the host for half a second, and assert the camera is enabled again.

For the front mask, I take goFrontMask.transform.forward, which is already a world-space direction, and pass it to Translate without a space argument. That defaults to local space and rotates the offset a second time, so the quad lands in the wrong place whenever the parent is rotated. Passing Space.World keeps it at nearClipPlane + 0.01 straight ahead, just past the near plane.